The SKS thinning guide decides whether a stand lies in southern Sweden by comparing the site data's PartOfSweden with SweBorealLatitude.SouthSweden. That is a different enum from the one the property now uses, so the check no longer fits the site data model. The comparison needs to follow the current region type, so that the southern site index terms of the SKS basal area curves still switch on correctly for southern stands.

In the SKS guide the southern flag is worked out in three places: the species-group calculator choice, the conifer calculator and the default calculator. Each compares TreatmentUnit.SiteData.PartOfSweden with SweBorealLatitude.SouthSweden. The flag then goes to BasalAreaCalculator along with DomHeight, SiteIndexPine and the SKS pine coefficients. PartOfSweden now holds a PartOfSweden value, so comparing it with the latitude enum is either a type mismatch or a comparison that is never true. In both cases the southern site index terms would be lost.

The fix that fits is to compare against PartOfSweden.South in all three places and keep the rest as it is. A cast or a mapping from SweBorealLatitude would tie the guide to the wrong concept. I could pull the three copies into one helper, but the smallest edit changes the enum value and nothing else. Other guides and callers that still compare PartOfSweden with SweBorealLatitude need a look too, because the property type changes under them as well. A test should build a treatment unit in the south and one in the north. For both, it should check that the pine, conifer and default calculators get the matching southern flag, and that the upper and lower basal area curves differ between the two regions.